The training window cannot tell when the caret sits inside an ASP.NET server control's markup, such as an asp:Button or anything nested inside one. It should be able to detect this, so it can show hints and templates that fit server-control markup rather than plain HTML.

The helper class already answers simple context questions for the training pages, such as OkayToShowElseTemplates and ParentIs(elementName). ParentIs is about a single named element, so it probably does not fit here. Server controls are not one name but a family that shares the "asp:" prefix, and the caret is often deep inside one, in a child element or nested markup. So I want a static read-only property, InASPControl, that starts at SolriNex.Source.Active and walks up through Parent. It returns true as soon as it meets an HtmlElement whose Name begins with "asp:", and false when it reaches the top.

There are a few edge cases. With no active element, the loop never runs and the result is false. An element name can be null, so I check for that before calling StartsWith. I compare with OrdinalIgnoreCase because markup tag prefixes are written in mixed case, for example "ASP:Label".

Tests should pin down these cases:
- A caret in plain HTML gives false.
- A caret directly in an asp:TextBox gives true.
- A caret nested inside an asp: control's child element gives true.
- An uppercase prefix gives true.
- A null active element gives false.

The callers that pick which pages to show still need to be wired to this property.